On the anisotropic heat data form, picking "by node" or "by material" for how temperatures are set records the new mode but leaves the rest of the form as it was. The form should update to match the chosen mode straight away, reacting only when the user clicks a button.

Today one handler takes CheckedChanged from both RadioButton1 and RadioButton2. It works out k (0 for node, 1 for material), and if k differs from KindTemp it stores k and sets KdataChange to 1. Nothing reshapes the form's data after that, so it still reflects the old mode. I will call ArraySet inside that branch, after KindTemp is updated, since ArraySet probably builds the form's arrays from KindTemp. Calling ArraySet from CheckedChanged would be risky. That event fires twice per switch, once for each button. It probably also fires when code checks a button while loading data, which would rebuild arrays in the middle of a load and wrongly mark the data as changed.

Handling Click on both buttons instead ties the rebuild to what the user does. Clicking the button that is already checked leaves k equal to KindTemp, so nothing happens. I still need to confirm that ArraySet is safe to run at that point and keeps whatever data can be kept. A test should check two things. Clicking the other button switches the layout and sets KdataChange. Loading a file that sets the radio buttons in code neither calls ArraySet nor sets KdataChange.